Each test class in the game's test suite carries its own copies of the same small helpers: finding a scene object by type or name, reading notifications, pressing a UI button, reaching the game manager. The copies have drifted. Some return arrays and some lists. Some press a button without letting a frame pass. Some wait a fixed few seconds for notifications and others wait differently. PlayerTests should drive the game through one shared set of helpers like the other suites, so that a fix to any helper reaches every test and the tests read the same way.

PlayerTests defines its own private helpers today. Get<T> finds a component by name. Notices maps every NotificationManager to "title: description" and leaves them in the scene. MenuButton digs a Button out of the escape menu. Game wraps GameManager.instance. Click(target, button) looks at an optional target and presses Mouse0 plus an offset. MarketTests and WorldTests have their own versions of the same ideas: a Notice that returns the newest description, a Noticed count over the spawn parent, two different Click methods, and a Find that uses First rather than Array.Find. None of them agree, and the base GameTest already has a Named<T> that nobody seems to lean on.

The base class is getting one set. Find<T>(name = null) returns the first object of the type, or the first with that name. Game is a shared property. Click(component, path) invokes the Button on the component, or on the child at the path, and then steps a frame. ClickOn looks at a target and presses Mouse0. Notices returns what has been shown since the last call and destroys the managers, the way a player reads and dismisses them. WaitForNotices runs until Time.timeSinceLevelLoad passes 5, with a limit of 6, because the game shows no notification in the scene's first five seconds. ClockText formats the day clock as HH:MM. In PlayerTests I delete the local copies and the now-unused System and Object aliases, and I switch every call site over. For the bare left and right clicks I call Press(KeyCode.Mouse0) and Press(KeyCode.Mouse1) directly, which is exactly what Click(null, 1) computed before.

I could have kept the overloaded Click(target, button), but it mixes two different acts: pressing a world object with the mouse and pressing a UI button. A separate ClickOn for the world and Click for the UI read better. The UI Click also steps a frame, which catches handlers that finish their work on the next update. The fixed Host.Run(3) waits before notice-driven assertions are replaced by WaitForNotices. The wait is then tied to the real rule of the game rather than a guessed number, and three seconds is below the five the game holds notices back.

The change to Notices needs care. It now consumes its results, so a test that calls it twice sees only what arrived in between. TheStartPromptClosesOnAnyKeyWithTheWelcomeNotice first asserts that Notices() is empty and then expects only the Welcome notice, and that fits the new meaning. Unity's Destroy only takes effect at the end of the frame, though. Two calls with no step between them would probably see the same managers again. Every call site should have a Step or Run before the next read. The return type becomes a List<string>, and Assert.Contains and Assert.Equal against an array should both still work with that.

TaxiListsTheOtherStandsAndPayingTeleports used to clear Taxi.taxis before hosting. I'm dropping that line, but before I do I still need to check that the list is reset somewhere else between tests, in teardown or by the taxis themselves. Otherwise stale stands from an earlier scene would break the "single row" assertion. The Click(row) call now also steps a frame before the cash assertions. The first payment is refused for lack of money, and the second is taken synchronously in the handler, so one extra frame shouldn't change the numbers. It is worth watching, though.

The assertions stay the same. The suite itself is the test: every PlayerTests fact should pass unchanged, with the same prompt, pickup, equipment, needs, menu, taxi, quest and toilet checks. The clock check in the quest test should now match ClockText() exactly. MarketTests and WorldTests move to the same helpers, and WorldTests also saves the purse through the shared helper. Running all three suites together would show that the shared helpers behave the same in each.